LicenceWindow is hard to read because its locals are single letters. In the placement code, `p` and `s` hold the owner window's position and size. In the theming code, `t` is the title bar. A reader has to scroll back to each declaration to learn what the letter means, even though the comments nearby explain the arithmetic in full. These locals should have names that say what they hold, matching the names the settings window uses for the same job. Where the window opens and how its title bar is coloured must not change.

`PlaceBeside` reads the owner's `AppWindow.Position` into `p` and its `AppWindow.Size` into `s`. It computes `x` as 12 px to the right of the owner. If that would spill past the work area's right edge, it moves the window to the owner's left, clamped to `area.WorkArea.X + 12`. It then calls `MoveAndResize` with the fixed `BaseWidth` and `BaseHeight`, clamping the top to `area.WorkArea.Y + 12`. The theming method assigns twelve title-bar colour properties through a local `t` taken from `AppWindow.TitleBar`. The logic works. The problem is that `p`, `s` and `t` give no hint of what they hold, and the comments describe "the owner" and "the title bar" in words the code does not use.

I'll rename `p` to `ownerPosition`, `s` to `ownerSize`, and `t` to `bar`. I'm choosing `ownerPosition` and `ownerSize` because `SettingsWindow.PlaceBeside` does the same owner-relative placement, and I'm giving its `o` and `os` those same names. The two methods will then read alike, and a later reader can compare them line by line. I considered pulling the shared placement into a helper. I'm not doing that, because the two methods differ. LicenceWindow clamps only the top. SettingsWindow also clamps the bottom inside the work area. Merging them would be a behaviour decision, not a readability one. For the title bar, `bar` is short enough that the twelve assignments stay aligned and scannable, and it is still unambiguous within the method.

The change is purely a rename, so nothing observable should move. The expressions keep the same operands in the same order. The constant 12, the use of `BaseWidth` and `BaseHeight`, and the `Math.Max` clamps all stay as they are. The call to `Services.MacTheme.ApplyAccentResources()` stays last, after the brush and title-bar assignments. The one thing I need to check is that the new names don't collide with a field, property or other local in `LicenceWindow`. A field named `bar` or `ownerSize` could produce a compile error, or be silently shadowed in code I'd later add. It's worth a quick search before settling. I also need to catch every use of each old letter inside its method, since a single-letter name is easy to miss.

The rest of the readability pass changes other files but touches nothing here. `SettingsWindow` gets the matching renames. `App` renames `s` to `settings`. The crop code renames `sb` to `bitmap`. `LogWindow` renames `Root_Loaded` to `SizeAndFill` and tidies its loop variable and exception name. `MainWindow` changes the mic glyph escape to the shorter `\uE720` form for the same character. None of these should interact with this file.

A test should confirm the placement arithmetic is unchanged. The comment's worked example makes a good fixture: owner at x 1200, width 600, work area 1920 wide. The expected result is x 708, with the width and height equal to the base size. A second case should cover a narrow screen, where the left placement clamps to the work area's left edge plus 12. If window tests aren't practical, a build plus opening the licence window beside the main window in light and dark appearance is enough. That confirms the position and the title-bar colours match the current behaviour.